Index column descriptions can state a name, a sort direction and whether the column is only included, but they cannot say where NULL values go. We need to be able to define index columns whose empty values sort last (NULLS LAST), so that the generated indexes match the ordering the queries use.

IndexFieldInfo is immutable. Its constructor takes a required name, which it validates, plus an optional SortOrder that defaults to Ascending and an optional including flag that defaults to false. There is nowhere to record NULL placement, so an index column can never carry NULLS LAST. I'll add a trailing optional bool, nullsLast, that defaults to false, and expose it as a get-only NullsLast property with a doc comment in the same style as Including. Putting it last with a default keeps existing calls compiling and behaving as before. I'm using a bool rather than a richer enum because the only need is to switch NULLS LAST on.

A flag nothing reads does nothing. The SQL builder that emits index column definitions still needs a look so it appends NULLS LAST after the sort direction. It probably should not do so for INCLUDE columns, since they have no ordering. A test should check that the default still produces the old output and that the flag emits NULLS LAST for both ascending and descending columns.